Saving changes through the batched update path is unreliable. When a statement returns server-generated values or a row count, the code that reads that result is not guaranteed to finish before the batch moves on. Generated keys and computed columns can fail to reach the tracked entities. Row-count validation failures, such as a concurrency conflict, are not reliably raised to the caller of the save and may surface on an unrelated thread. Each result should be fully read and validated before the batch continues, and any failure should reach the caller.

In the batcher, each modification command is handed to `commandBatch.AddCommandWithCallback` with a callback that reads the reader. The callback is an `async` lambda cast to `Action<DbDataReader>`, so it compiles to async void. At the first `await reader.ReadAsync(...)` it hands control back to whoever invoked it. The batch then treats the result as consumed and may advance or close the reader while the lambda is still pending. Anything thrown afterwards cannot be observed by the caller. That includes the error when `ReadAsync` finds no row-count row, and whatever `translator.ValidateRowsAffected` throws. `generatedValues` may also be filled late or not at all.

The signature expects a plain action, and the invoker almost certainly runs it synchronously on a reader it is already positioned on. So I'll make the lambda synchronous: `Read`, `IsDBNull`, `SpatialHelpers.GetSpatialValue` and `GetValue` in place of their async counterparts. The alternative is to change the callback to return a task that the batch awaits. That would mean reworking the batch type elsewhere, and nothing else needs to move for this fix. I'm keeping the change inside this file. `cancellationToken` stays in use in the surrounding method but is no longer passed inside the callback, which is acceptable because reading an already-fetched result is cheap.

Behaviour to keep: the early return for `InterceptableDbCommand.NullDataReader`, the spatial branch guarded by the null check, and the "general error" exception when the row-count read yields nothing. For non-spatial columns `GetValue` returns `DBNull.Value` on nulls. `GetFieldValueAsync<object>` probably behaved the same, but I should check how `generatedValues` consumers treat `DBNull`. Tests should save a batch with identity or computed columns and assert that the entity receives the values. They should also force a rows-affected mismatch and assert that the exception propagates out of the save call.